The normalized map package records floor and liquid surface elevations as fractional numbers, while every other vertical value in the surface descriptor is whole arena units. Canonical package text should use whole arena units throughout, so that heights taken from MIF words serialize and hash the same way as the other offsets and sizes.

In ArenaNormalizedSurfaceDescriptor, FloorElevationArenaUnits and LiquidSurfaceElevationArenaUnits are floats. Their neighbours are ints, either nullable (EdgeVerticalOffsetArenaUnits, LiquidBottomElevationArenaUnits, OriginalVerticalOffsetArenaUnits, OriginalVerticalSizeArenaUnits) or plain. The importer builds raised platform heights and thicknesses from integer tables in arena units, so these elevations probably never need a fraction. Keeping them as float only lets the canonical snake_case JSON disagree, for example writing 0 where a float formatter might produce something else, and it invites rounding drift between the importer and the store. Making both fields int gives them the same unit and representation as the rest of the descriptor. I am keeping them non-nullable because a surface always has a floor elevation. I am also dropping the stray "// name" comment on SurfaceAnimationFamilyId.

Every assignment that currently produces a float, for example by division, now has to be an explicit integer value. Readers that compare or add these fields may need a look too. Stored packages and their hashes may change wherever the number text shifts. A test should import a level and check that the canonical JSON shows integer elevations, and that the text and hash stay stable from run to run.